Two problems, both in the students view model. First, when a student's settings are applied to selected classmates, the students are matched by first and last name. If two classmates share a name, ticking one also picks the other, so data goes to a student the user never chose. Only the ticked students should be affected.

Second, during the school-year change, retracting online offerings, registrations or codes can fail without the user ever knowing. The failure is only logged, so the user may believe online data was cleared when it was not. Any failure should be shown to the user.

The apply-to-class command builds its pick list by filtering `Students` to the selected student's class, leaving out the student itself. It sorts by last name and then first name, and projects each classmate into a `StudentSelectionItem` that carries only names and an `IsSelected` flag. After the dialog closes, it maps the ticked items back to entities by searching `Students` for any record whose first and last name equal a ticked item's, in the same class and not the source student. That name join is the bug. Two classmates called the same thing are indistinguishable, so ticking one matches both, and the preview and apply steps then act on a student the user left unticked.

The selection item has no id, and I could add one. But order already identifies each item. If I materialise the filtered and sorted classmates into a list, `classMates`, before projecting, then item i of `classStudents` corresponds to classmate i. I can pick the ticked entities with an indexed `Where` over `classMates`, checking `classStudents[i].IsSelected`. `classStudents` has to be an indexable list for this, so the projection still needs to end in a list; that needs a look. I then filter `Students` by membership in that ticked list, which keeps the result in `Students`' own order. Comparing by reference is fine here because the entries in `classMates` are the very objects held in `Students`.

One thing I still need to confirm is where `selectedStudentItems` comes from. It is probably the ticked subset of `classStudents`, and its emptiness check stays as it is. If the dialog works on copies rather than on the `classStudents` instances, reading `IsSelected` off `classStudents` would see nothing ticked. So a test should check that two classmates with the same name are told apart, and that exactly the ticked entity arrives in the preview result.

The second problem is in the school-year change. Depending on the dialog flags, the code calls `RetractAllOfferingsAsync` or `RetractAllSelectionsAsync`, and the catch block only logs. The API client probably reports a failed server call through the `Success` and `Message` fields of its `RetractAllResult` rather than by throwing, and the code discards that result today. So a server failure is silent twice over, once as an ignored result and once as a logged exception.

I will declare a nullable `RetractAllResult` before the three branches and assign whichever call runs. After the branches, if `retractResult?.Success == false`, I show an error through `DialogService.ShowError` that includes the message. The null-conditional comparison leaves the case where no branch ran, or the result is null, without any dialog. The catch block keeps its logging and also shows the same kind of error with the exception message. I am not stopping the rest of the school-year change, because the retraction sits in its own try and the surrounding flow should continue as before. The user just needs to know to retract manually.

Tests worth writing: a client that returns `Success = false` produces one error dialog containing the message. A client that throws produces an error dialog as well as the log entry. A successful result, or no retraction option selected, shows no dialog.